Today the test harness can only quit and restart the app to check that time spent away is credited. A phone also sends the app to the background and brings it back. While backgrounded, progress should freeze and a save should exist. On return, the time away should be replayed. We want this covered by the start test.

The start test checks offline progress in one way only. It quits the game, then loads the save from disk with SaveManager.LoadListFromDisk and checks what the next start replays. Nothing covers the in-session background-and-return path, where Main probably uses pausedDateTime. The device simulator is getting pause and resume commands. While paused, no frames run, and time waited is added up as away time. On resume, that time is subtracted from pausedDateTime so the elapsed gap looks real.

I am extending the existing test rather than writing a new one. It already sets up a worker on ORE and records the ore amount. After typing "pause", the test should assert that GameSave.bin exists in the data path. It should also assert that waiting 10 seconds leaves ore unchanged, because frames are frozen. After "resume", ore should rise by at least 4.5, which leaves slack for rounding on a 10-second gap. playerTotalTime should be at least 10. The test then resets the baseline ore, so the quit-and-restart half still checks its own gain on top.